The value-conversion switch in the Datatypes code names its out variables local_bool, local_date, local_double, local_int and local_string. That style does not match the naming used in the rest of the codebase. The colour branch also casts a value to APIColour just after checking that it already is one. I want this tidied to consistent, readable names with no change in behaviour, so that future maintenance is easier.

The method switches on APIPropertyType.BaseType. For Bool, DateTime, Float, Int and String it calls the matching GH_Convert routine with GH_Conversion.Both and returns the out value when the conversion succeeds. If no case returns, control falls through to an AF_CD_Exception with code Failed and the message "Data value of wrong type." The out variables use a snake_case local_ prefix, which stands apart from the camelCase names used nearby. For Colour, the code tests "value is APIColour" and then returns "(APIColour)value". The return type accepts the uncast value, so the cast does nothing. Dropping it returns the same object reference.

I am renaming the out variables to boolValue, dateValue, doubleValue, intValue and stringValue and removing the redundant cast. I'm keeping the if/return shape instead of rewriting the switch with pattern matching, because this is meant to be a style pass and not a restructuring. The same pass touches sibling files: the AF_CD_Exception constructor parameter, bake and preview locals, pattern-match variables, and an unused alias import. The out variables each get a distinct name, so the new names cannot clash. Existing conversion tests should still pass as they are. If any are added, they should pin down that each base type returns the converted value and that a wrong type still raises AF_CD_Exception with the same message.